While a message is being created, the panels' New Message button ought to be disabled, and it should come back on whatever way creation ends, whether normally, on error or on an early break. Today the panels are not told reliably, so the button's state can go wrong.

The external event handler sets messageData.MessageCreationInProgress to true and then does the long creation work inside a try whose finally only disposes the CancellationTokenSource. Some breaks happen before the in-progress flag is set, and others happen after it, anywhere in the long body. Nothing raises OnMessageCreationStarted or OnMessageCreated around that window, so the panels cannot tell when to disable or re-enable New Message. Calling OnMessageCreated at each exit would mean chasing every break and exception path. I'd rather track a local creationStarted, set it next to the in-progress flag, and raise started at that point. Then the finally raises OnMessageCreated only when that local is set, so early breaks before creation never fire a "created" without a matching "started".

A test should pin down the pairing. An exit before the flag raises neither event. A normal run and a run that throws partway each raise started once and created once. Whether MessageCreationInProgress itself gets reset on every path still needs a look.